The status bar rendering helpers are hard to read because their local names mislead. A local DateTime is named DateTimeOffset, which is also a framework type name. The list of status steps is called analyzer, a property value of any kind is called modelTime, and the current step is a bare q. There are also leftovers like helper1, showTempEnd_2 and a ret that only feeds one comparison. Please give these locals names that say what they hold, so the date and ordering logic can be reviewed. The rendered markup and every side effect must stay exactly as they are.

Today the two rendering loops, the plain status bar and the WMS variant with start and end dates, pull each step into a local called q. Each loop then parses a display date into a DateTime local that is literally named DateTimeOffset, converts it from server-local time into the user's SHOW_TIME_ZONE, and writes it back out as yyyy-MM-dd HH:mm:ss. In the plain loop, a step whose raw date is earlier than the previous step's is drawn as img_bar_line. That check parses two values into now and prevTime, stores DateTime.Compare in ret, and tests ret < 0. The two entry points, QtStatusBar and QtWmsStatusBar, build a Base just to call GetModelDataByPropertyName, keep the result in modelTime, and collect the converter's steps, ordered by sort, into analyzer.

None of this is wrong in behaviour. The names just fight the reader. A variable named DateTimeOffset shadows a well-known type and makes the TryParse line look like it involves offsets when it does not. A variable called now suggests the current clock when it is really the step's own date. Analyzer and modelTime describe nothing about what they hold. So my job is purely to rename and lightly tidy, with no change to control flow or output.

The names I want are these. The step becomes para. The parsed DateTime becomes createdDate in all three places it appears, and the step's date in the comparison becomes stepDate. The lists become statusBarParas and strongStatusBarParas, matching the element types. The model value becomes propertyValue, obtained from new Base() inline since helper1 is used only once. I also inline ret into the if, because the comparison reads fine directly, and rename showTempEnd_2 to showTempEnd. I considered more invasive cleanups, such as extracting the repeated time-zone conversion into a helper. That would change structure, though, and this should stay a behaviour-neutral rename. The comments that mention q need updating to say para, since one of them describes the write-back to the step.

The edge cases are all about scoping. The createdDate declarations sit in separate blocks, so reusing the name does not collide. Dropping the _2 suffix from showTempEnd is only legal if no enclosing scope already declares showTempEnd. The suffix hints that one may exist nearby, so I need to check the surrounding WMS branch, and the compiler will reject a clash in any case. The new local statusBarParas in the static QtStatusBar overload does not clash with its parameters, which are htmlHelper, pi, attr and t. The null-coalescing assignment to para.by and the writes to para.showstartdate and para.showenddate keep exactly the same targets and values. The TryParse out variables are still initialised to DateTime.Now first, so nothing about the fallback changes.

Nothing outside this file needs to change. All renamed identifiers are locals, and the public signatures of QtStatusBar and QtWmsStatusBar, plus the htmlHelper.QtStatusBar calls they make, are untouched.

A test should pin the rendered HTML before and after for the same inputs. It should cover a list whose raw dates go backwards so the img_bar_line path is hit, and a user with SHOW_TIME_ZONE set and one without. For the WMS bar it should cover a step with no start date, one with a start date only, and one with both dates. It should also assert that the steps' by, showstartdate and showenddate fields hold the same values after rendering as before the rename, so the side effects are provably unchanged.